The unlocked-books alert item no longer builds. It imports GameKit as if it were a namespace and asks for a centred anchor called `Anchor.Mid`. Neither matches what GameKit offers now. Other scripts have the same trouble under other spellings of the centre anchor: `MiddCenter`, `Centre`, `MIDDLE_CENTER` and `Center`. The book cover, its shadows and its glows should build again and stay centred on their parent as before. All scripts should name the centre anchor the same way, so the project compiles as a whole.

Right now this script starts with a plain `using GameKit;` and passes `Anchor.Mid` to `GameKitChild.CreateMobileDicedObject` and `GameKitChild.CreateMobileObject`. It does so for the normal cover button (with and without a mask), the left and right shadows, and each glow in `CreateGlow`. Elsewhere in the project, GameKit is used as a type through `using static GameKit;`. The anchor is reached as the nested `GameKit.Anchor`, and its centred value is `CenterCenter`. So GameKit is probably a class, not a namespace, and `Mid` is not a member. The plain using directive and the short anchor name are both wrong for what the rest of the code expects.

I'll switch the import to `using static GameKit;`, the same form another script uses. Every centred call here will name `GameKit.Anchor.CenterCenter` in full. The static import would likely make a bare `Anchor.CenterCenter` resolve too. Still, the full name matches how the other scripts I'm touching write it, and it can't be confused with some other `Anchor` type. The same rename is needed in the glow, bonus-window, main-menu book and alert-tree scripts, each of which uses its own spelling. Any remaining uses of the old names across the project still need a search.

Only the anchor argument changes. Everything else stays as it is: widths, heights, masks, the added `BoxCollider`, the 0.8 shadow scale with its ±0.2 offsets, and the 0.69 glow scale. So the layout should look the same, provided `CenterCenter` really means what `Mid` was meant to mean, and that is worth checking. A test should confirm the project compiles. It should also confirm that a created book item's cover, shadow and glow are centred on their parent, with the shadow on the expected side for `isLeftShadow`.